I need to cover split-screen in tests when player two's pad is the controlling pad. The test fixture's menu helper only ever drives pad one. So a test can't navigate the main menu as pad two and can't show that player select waits for the other pad to join.

Right now `Choose` casts `Top` to a `MenuScreen` and reads `MenuEntries` and `SelectedIndex` by reflection. It presses `DPadDown` until the selected entry's text matches, asserts the match, then presses `A`. All of those presses go through `Press` without a pad, so they come from pad one. `Press` already accepts a `PlayerIndex`, so I only need to pass one through. I'll add an optional `pad` parameter that defaults to `PlayerIndex.One`. Existing callers keep their behaviour, and I don't need a separate helper that duplicates the lookup loop. The loop bound and the assertion stay as they are.

With that in place, a test can press `A` on the title as pad two and choose "Split Screen" as pad two. It then checks that after a few frames `names[1]` in `PlayerSelect` is still null. After pad one presses `A`, `names[1]` should be "Player2" and `secondPlayerIndex` should be `One`. In `PlayerSelect` itself, the `out` argument to `ButtonPressedAnyone` currently writes `secondPlayerIndex` even when nothing was pressed. I'll route it through a local and assign it only on a press.